Opening or refreshing the train panel for a train can reverse its vehicles by itself. Syncing the "dispatch from coach yard reversed" toggle with the train's current loco-pushing state fires the toggle's change handler, and that handler flips the consist. Showing the panel should only display the state, never change the train.

In this HUD setup code I hide DispatchFromCoachYardReversedToggle when both the first and last vehicles are Locomotives. Then I assign isOn from Train.LocoPushing. The comment already admits the problem: a direct isOn assignment raises the toggle's change event whenever the value differs, and the listener reverses the vehicles. So displaying the panel can mutate the train, and probably on every refresh where the toggle's old value doesn't match the current train.

I'll use SetIsOnWithoutNotify, the Unity Toggle API meant for exactly this case. It updates the visual state and skips the listener. I'd rather not remove and re-add the listener, or add a "suppress" flag for the handler to check, because both are more code and easy to get wrong. User clicks still go through onValueChanged, so manual reversing keeps working. A test should open the panel for a train whose LocoPushing differs from the toggle's prior value. It should check that the vehicle order is unchanged and the toggle matches. It should also check that clicking the toggle still reverses the train.